Several UI controllers use local variable names that say nothing or mislead: textures are called `tex_copi` or `tmp`, an Image is called `position`, and lists are called `botenResults` or `badgeList` when they hold batches or characters. The names should say what each variable holds, so the code is easier to read and review.

In the badge alert view, the texture loaded from the badge PNG/JPG bytes lives in a variable called `tex_copi`. That name is unclear and tells a reader nothing about the badge. I'll rename it `badgeTexture`. The same loose naming repeats elsewhere. `CharaDetailPopupController` reuses `tex_copi` for three loaded textures. `GetCharaListViewController` holds the copyright texture in `tmp`. The two grid scripts call an `Image` `position`, and their parsed `batch_list`/`character_list` arrays `botenResults`. `GetCharListGrid` also keeps a `badgeList` that actually collects caught character indexes.

This is rename-only, so behaviour must stay identical. I'm not touching the texture creation, `LoadImage`, the `Sprite.Create` rects or pivots, or the existing problems the comments describe (a missing file throws, duplicate `campaign_id` makes `Add` throw). Each rename is local to its method, so no caller breaks. I still need to grep for every leftover use inside each method. No new test is needed; the project compiling and the badge, copyright and character images showing as before is the check.